Today the fake game server accepts whatever a test queues for a spin, including a typed "win" or balance ("plg"), and hands it back as if it were true. Instead the server should work out pay from the icons and features alone, so tests exercise real payout rules rather than echoed numbers.

Right now the test server's QueueSpin forces the next spin reply to carry whatever attributes a test passes, so a test could slip in a "win" or a "plg" balance and the game would show it. That hides whether the server really computes what pays. The SpecialsTests helper even pads every queued spin with "win" "0", "line" and "special" defaults, and the diamond test types in ic_num, ic_nums and ic_bonus by hand. I want the server to take only icons and features (like isVampire) and derive wins, lines and collections itself.

In this game test I keep the losing spin but queue it with a bogus "plg" of 987654321 and "win" of 100000 as well. The existing assertion that the balance ends at StartGold - 75 + win, with nothing extra, then checks that both typed values are ignored. Elsewhere the specials helper loses its defaults, the clone test gets a grid that really pays 80, and the host's "spin" command comment changes to match.